The EDF/BDF export code uses bare numbers, 1000000 and 10, for unit conversions between microsecond channel ticks, seconds and .NET DateTime ticks. A reader has to guess which conversion each number means, and that makes the start-time and record-duration math hard to check. The code should state these units plainly, with no change in output.

The record duration is the least common multiple of the channel ticks, scaled up to about one second. That scale uses a literal 1000000, so the ticks are probably in microseconds. fileStart converts the first recording's timestamp into DateTime ticks by multiplying by 10. origin takes the sub-second part of fileStart's ticks and divides it by 10 to get back to microseconds. All of these numbers are correct, but nothing says which unit each one converts. The header starts on a whole second, and the offset of the first record depends on getting these factors right.

I'll use the framework's TimeSpan constants: MicrosecondsPerSecond for the one-second target, and TicksPerMicrosecond for both conversions. TicksPerSecond is already used in origin, so everything then reads in one vocabulary. I'd rather not add private constants of my own, because the framework already names these units. These constants exist in .NET 9 and later, so the target framework still needs a check. The values stay 1000000 and 10 and all the math is long integer math, so results should not change. A test should pin a known start time with a sub-second recording timestamp and check the fileStart, the origin and the SamplesPerRecord values.